The meteor sprite's Update method keeps its pooled trail particle in a local variable named just `t`. Alongside it sit well-named things like `glowSprite` and `trailSprites`, so the one-letter name makes the particle setup harder to read than it needs to be. We're tidying names across the Rocketgirl sprites. This block should read clearly without changing how meteors or their trails behave.

In Update, the meteor moves its glow sprite. Then it asks GameLevelScreen.nextSpriteFromArray for a free sprite from trailSprites and keeps the result in `t`. If the call returns one, it activates it and places it slightly behind the meteor in depth. It is positioned at a random offset toward the upper-left quarter of the meteor's bounds. It gets a random rotation and spin, a velocity opposite the meteor's that is scaled by a random factor and the meteor's Scale, and a small random scale. Then it fades out over one second. Nothing about this logic is wrong; only the name hides what the object is.

I'll rename `t` to `trailSprite`. That matches `glowSprite` and the pool name, and follows the same pattern as the cloud-to-building rename elsewhere. I'm leaving the block where it is rather than pulling it into a helper. A rename inside one method keeps the change purely cosmetic and easy to check. The null check has to follow the rename, because the pool can run out and the call then returns null. The explanatory comment about the velocity example stays as it is. Every Randomizer range and the FadeOut duration must stay exactly the same.

The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond confirming it still compiles. Trail particles should still spawn, drift and fade as before. An exhausted pool should still simply skip spawning a trail for that frame.